The test server fixture sets the Host.Source of whatever Application already exists, but tests that create their own Application afterwards have no way to point it at the test server's XAP address. Teardown also only stops the host without disposing it, which probably leaves resources behind between test runs.

Right now the fixture constructor creates an Application when none exists, then sets Application.Current.Host.Source to a Uri built inline from Url plus "/ClientBin/Test.xap". That Uri is not kept anywhere. A test that later builds a fresh Application ends up with a host whose Source is unset, and it would have to rebuild the path string by hand. I'll build the Uri once, keep it in a read-only Source property next to Url, and assign that same instance to the current host. Then later Applications can reuse it and the string lives in one place.

Dispose currently calls _app.StopAsync and then clears the Sqlite pools and deletes the database file. Stopping the host does not dispose it, so I'll add a blocking DisposeAsync call right after the stop and before the pool clear and file delete. Anything the host still holds is then released before the file goes away. The unused System.Collections.Generic import can go. Tests that construct their own Application probably need updating to set Host.Source from the fixture's Source. A test should check that such an Application can still load from the server.